Calling Stop on the local debug TCP server sometimes fails to shut it down. If Stop runs before or while Run is opening its listener, Run can start listening again afterwards and keep going. Stop should reliably end the server, whatever point Run has reached.

At the moment Stop closes listener, client and reader first, and only then sets Close = true. Closing those objects interrupts a blocked AcceptTcpClient or ReadByte, but Run may loop round before Close is set. If that happens it can create a new TcpListener on 127.0.0.1 and call Start, and nothing then stops that listener. There is a second race. If Stop runs while Run is still building the listener, listener may be null or not yet started, so Stop has nothing to close.

I will set Close before any of the closes, so every loop check that follows sees it. In Run, right after listener.Start(), I will check Close and, if it is set, stop the listener and break. That covers a Stop that came before this listener existed. Putting a lock around both paths would also work, but the ordering plus the recheck is smaller. Close should probably be volatile or read in a memory-safe way, and that still needs a look. A test should call Stop before Run has bound its listener and then assert that Run exits and the port is free.